The hotkey listening form reads its settings through opaque helpers, InstanceHolder12710, Sentinel109 and SingletonHolder0842. These say nothing about what they return or set. The settings involved are whether the dialog is suppressed, how long to wait for the first key, and how long to wait after each further key. The "don't show again" checkbox also has some properties set through these helpers. Anyone reading or changing the form cannot tell which document settings or control properties are in play. The form should read these values through clearly named settings and set the checkbox properties directly, with no change in behaviour.

Today the key-listening form calls InstanceHolder12710.Invoke on the active document four times. It reads SuppressDialog to choose the borderless layout, sets SuppressDialog to true when the user confirms the "don't show again" prompt, and takes FirstKeyListenTime and SubsequentKeyListenTime as the timer intervals. Sentinel109 and SingletonHolder0842 are each passed the checkbox's Properties and a boolean built from an IntConstants value. From the names alone it is unclear what any of these do. The surrounding comments describe the behaviour well: suppressed mode leaves labelKeyPress null, and the timer restarts with the subsequent interval after each accepted key. The calls themselves hide where the values live.

I plan to go through the document's user settings, DocumentUserSettings.Of(ActiveDocumentProvider.Get()), and then its HotKeySettings, for all four uses. Each call site will name the group the values belong to. I will keep calling ActiveDocumentProvider.Get() at each point rather than caching the settings object once at the top. The key handler and the checkbox handler run later and read the settings then. The confirm path writes SuppressDialog back to the active document's settings. Keeping those lookups live avoids any subtle change if the active document differs by the time a handler fires.

The two checkbox helpers most probably set AutoWidth and AllowFocused on the check edit's properties, so I will assign those properties directly. The IntConstants.Value(3672) != 0 and IntConstants.Value(3676) != 0 expressions stay exactly as they are, so the resulting values do not change. I still need to confirm that the mapping from helper to property is right. If Sentinel109 actually sets something other than AutoWidth, the checkbox layout next to labelKeyPress would shift. Other files in the same effort replace similar helpers with plain framework calls. I should check whether the old helpers are still used elsewhere before anything removes them.

A test should pin down four things. With SuppressDialog true, the form is borderless and no label or checkbox is created. Confirming the "don't show again" prompt sets SuppressDialog to true on the active document's hotkey settings. The timer starts at FirstKeyListenTime and switches to SubsequentKeyListenTime after the first accepted key. The checkbox's AutoWidth and AllowFocused match the constant-derived booleans.